The team deathmatch scoreboard GUI code is cluttered with empty option arrays. Every GUILayout.BeginHorizontal and BeginVertical call passes an explicitly constructed `new GUILayoutOption[0]`. The API takes these options as params, so the arrays add noise and allocate for nothing on every OnGUI pass. The game-over banner, the blue team list and the red team list should read like ordinary hand-written Unity GUI code. On-screen layout and behaviour must stay exactly as they are. The same cleanup is going on in the other game managers, menus and RPC calls, and this file should match them.

In the scoreboard drawing code, the game-over block opens a horizontal group with `GUILayout.BeginHorizontal(new GUILayoutOption[0])` around the Outline.Shadow victory text. The blue and red team panels each open a vertical group the same way. Inside each panel's foreach over allPlayers, a row is opened with BeginHorizontal for every player whose "Team" custom property is 1 or 2. All five of these calls hand in an empty array. That is only noise, because the options parameter is a params array and an empty argument list means the same thing. It also creates a fresh zero-length array on each call, per row and per OnGUI pass.

My fix is to drop the empty arrays and call `GUILayout.BeginHorizontal()` and `GUILayout.BeginVertical()` with no arguments. Overload resolution lands on the same params method with no options, so the layout result is identical. The other approach the code suggests is to hoist a shared static empty array. I reject that because it keeps the clutter. It also goes against the style being adopted in AU_GameManager, TDM_InGameMenu and HealthScript, where the same empty arrays are being removed.

I leave the Label calls that pass real options alone, such as `new GUILayoutOption[]{GUILayout.Width(181f)}`. Those arrays carry meaning, and rewriting them is a separate, purely cosmetic step. Matching Begin/End pairs are untouched, so the group nesting stays balanced. One edge case is a BeginHorizontal or BeginVertical overload that takes a style or string first, like the "Box" form used elsewhere. None of the calls in this file take one, so removing the trailing array cannot switch them to a different overload. Beyond this file, the sibling scripts need the same treatment so the codebase is consistent.

There is little to unit test in immediate-mode GUI. The useful check is visual. The game-over banner, the BLUE TEAM and RED TEAM headers, and the per-player rows with the highlighted local player name should all render at the same positions and widths as before. The project should also still compile without ambiguity errors.